The native wrapper methods in the thermal sequence player store each native call's result in a local variable named `qrt` before checking the error status and returning it. The name is unclear and says nothing about what is held: a frame count, a frame, whether the player moved, or a frame rate. The same pattern runs through the other interop wrapper classes. I want these locals to have names that describe their values, so the wrappers are easier to read and review. Behavior must not change.

In `ThermalSequencePlayerACS`, the methods `FrameCount`, `GetCurrentFrame`, `PreviousFrame`, `NextFrame` and `GetFrameRate` all follow one pattern. Each calls a `ThermalSequencePlayerImport` function on `nativeSequencePlayer`, stores the result in `qrt`, calls `ErrorException.CheckExceptionStatus()`, and then returns `qrt`. `GetCurrentFrame` also wraps the native handle in a new `ThermalImageACS` before the check. The meaning of `qrt` is unclear. A reader has to look at the import name to work out what is being held, and the same opaque name is reused for values of very different types: ulong, a wrapper object, bool and double.

I'm only renaming. The locals become `frameCount`, `frame`, `moved` for the two bool-returning navigation calls, and `frameRate`. I considered returning the native call's result directly, but that doesn't work. The status check has to run after the call and before the return, so the value needs a local. Keeping the local also keeps the order the same, with the wrapper object in `GetCurrentFrame` still built before the check. `moved` is my reading of the bool from `previous`/`next`. The exact meaning of that flag probably deserves a look at the native docs, but the name shouldn't claim more than "the step happened."

I'll apply the same convention in the sibling wrappers in the same pass: `ScaleACS`, the isotherm classes, `ThermalImageACS` and `ImageCameraInformationACS`. That way the codebase stops mixing `qrt`, `res` and `img`. These locals are method-scoped and private, so no callers need to change. No new test is needed beyond the existing ones still passing. If any test covers these wrappers, it should still confirm that each method returns the native value and raises on error status, and both should be unaffected.